The purchase order register and sales order browse views in FrmBrowse1 still declare their connection helper as WELTEVIK.ClsFunction and never create it. They also take server credentials and the login user from ClsVar, while the rest of the forms are moving to the shared session values. Both views should connect through the same settings every other form uses, and they should filter rows by the user who is logged in for the session. Browsing should then work consistently and show each user only their own stored report rows.

Today FrmBrowse1 declares ClsFun As WELTEVIK.ClsFunction and does not instantiate it. Both the POR view and the sales order view then call ClsFun.F_con with ClsVar.ServerName, ClsVar.UserName, ClsVar.PassWord and ClsVar.Database. They bind @UserName to ClsVar.LoginUser when querying TmpRpt and TmpSOrd between the two picked dates. The field is never assigned, so the F_con call works on a Nothing reference, and the connection settings come from a separate source than the one the other forms are switching to.

Other forms such as FrmMsk, FrmFaktur, FrmPOR and the other FrmBrowse1 part now declare their helper as New WELTEVIK. They call F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_), so I'll follow that pattern exactly. I'll declare ClsFun As New WELTEVIK and pass those four values in the same order. I considered keeping ClsVar and just adding New. That would leave this file as the only one reading separate settings, so settings changed in one place might not reach these views. For the user filter, FrmPOR already binds @user to Ps_User and @iduser to Ps_ID. The UserName column in TmpRpt/TmpSOrd holds a name, so Ps_User is the right match here, not Ps_ID. Whether the code that writes these temp rows stores the same Ps_User value still needs a look. If it doesn't, the grids would come back empty.

The SQL text, the yyyy-MM-dd date strings and the ordering by Date_ and SMNo stay the same. Only the connection source and the @UserName value change. One edge case is a session where Ps_User is empty, or where SvrDB_ is not set yet when the form opens. The views would then either return nothing or fail in the connection path, so I should check where those globals are filled at login. The other partial of FrmBrowse1 already has its own LS helper, which is separate and doesn't collide with ClsFun. Any remaining references to ClsVar elsewhere in this file should probably be checked too.

A test should open both views after a normal login and confirm that each connects without a null reference. It should also confirm that the grid lists only rows whose UserName equals the session user within the chosen dates, including rows dated exactly on the From and To days. A second user's rows in the same range must not appear.